When the host shares a chosen fighter preset with all players in the battle setup, the stats are cut to whole numbers, so fractional values such as crit rate or speed arrive wrong on every peer. Each client should receive the preset's exact stat values.

Right now the host calls Rpc with SyncFighterToEveryone and casts MaxHp, AttackPower, Speed, Defense, CritRate and CritDamage to int before sending them. If any of these preset fields hold fractional values, and a crit rate very likely does, the cast truncates them. A crit rate below 1 would reach everyone as 0. Element is different: it is an enum, so its int cast is right and I keep it. The fix is to pass the stat fields through as they are, so the RPC carries their real type.

SyncFighterToEveryone is the receiver, and its parameter types have to match what arrives. I still need to check that its signature already takes float (or whatever type the preset uses) for these six stats and not int. If it takes int, the signature has to change too, or Godot will reject the call or convert the values. A test should sync a preset with fractional stats and check that every peer ends up with the same values as the preset, including the host, since it receives its own call too.